In the multi-filter editor, adding a new filter, leaving it blank and pressing Return should simply drop that blank entry. Today the other filters can be removed with it, which wipes out filters the user already configured for the section.

Pressing Return in the edit box calls updateFromEditBox directly. The blank check there removes the entry at filterList.SelectedIndex from both editDataList and filterList.Items. Hiding the edit box probably runs the same update again through another handler, so the blank removal can happen twice. After the first RemoveAt, SelectedIndex likely points at a different row, such as the existing "Plan" entry, and that entry is then deleted too.

My fix is to have Return only hide the edit box and let the hide path do the single update. I also want the removal to use the itemSelected index recorded when editing began, not the live SelectedIndex. Hardening just one of these leaves a gap, so I change both. The test adds "Plan" and commits it with Return, then adds a second entry, clears it and presses Return. It asserts that the section's filter attribute is still "Plan" and that the list holds exactly "Plan".